The drawing code is cluttered with explicit float casts that do nothing, because the other operand in each expression already makes the arithmetic floating-point. This intro screen is one example: the black band and logo draws, and the band's scale calculation. The noise makes the layout maths harder to read and review. I want these redundant casts gone here and in the other screens, with every position, origin and scale coming out exactly as before.

In the intro's draw method, `Offbackgr` stretches `blackFadeTexture` to the full screen width and half the screen height. The band is then drawn centred on half the screen resolution, shifted by `shakeOffset`, with its origin at half the texture width. Most operands there carry a `(float)` cast. The only cast that matters is the one that stops an integer-by-integer division. In the X term of `Offbackgr` the numerator's cast ensures that, so the cast on `blackFadeTexture.Width` adds nothing. In the Y term, `screenResolution.Y * .5f` is already a float, so both casts on that term are redundant. In the draw call, the `Vector2` constructor converts integer arguments to float implicitly, and `Width * 0.5f` is a float expression.

The edge case I watch for is a division or product where both operands are integers, since dropping the cast there would truncate and change the scale. So I keep the cast on `screenResolution.X` in the X division and strip only the ones that cannot change the result. I'm not touching the `(int)shakeOffset` truncation in the logo position, because that cast does change the value. The surrounding logic and the `Size_Diff` offset of 18 band rows stay as they are.

The same cleanup goes into the message box, the background layers, the challenge menu item, and the bordered panel. In those places `GameSettings.Global.Scale` is assigned or passed directly, texture and rectangle dimensions are multiplied by float literals, and zoomed positions are already floats. Nothing should move on screen. A useful check is that `Offbackgr` is unchanged for a resolution whose width is not a multiple of the texture width, which would expose an accidental integer division.